There is no test for a Float parameter whose database default is an empty string. Such a parameter should start at "0" when a file is parsed. Text typed into it that is not a number should be rejected, and the stored value should stay as it was. A numeric entry such as "2.5" should be accepted and stored. Without a test, a regression in how empty Float defaults load, or in how non-numeric input is rejected, would go unnoticed. The test must also run under Mono, where the WPF-dependent UI value readback is not available.

The test helper LoadDatabase builds a temporary SQLite database that has block 1 and three params: 1001 and 1002 with data_unit_type 5, and 1003 with data_unit_type 8. It links exactly those three to block 1 at indexes 0 to 2. No Float param exists in that setup, so I cannot cover the empty-default case without extending it.

I will give LoadDatabase an optional floatDefault argument. When it is null the database comes out as it does today, so the existing tests keep their fixture. When it is set, I insert param_id 4 (id 1004, "Gain", data_unit_type 4, len 1) with that default in both language columns, and the link loop runs to 4 instead of 3. Adding a separate helper would mostly copy the table setup, so extending the existing one is the cleaner choice. One thing to check: ParseApFile defaults its secondRowParamId to something the block holds, and the existing assertion uses 4711 as the "not held" id. Adding 1004 should not interfere with that, though it is probably worth a look at how ParseApFile builds its rows.

The new test calls LoadDatabase with an empty string and parses the default AP file. It takes the single table and reads param 1004 from the first row, which must equal "0". That pins down that an empty default is normalised to zero and does not stay empty. Next it calls SetUIValueWithoutLink("abc"), expects false, and checks the value is still "0". Then "2.5" should return true and be stored as "2.5".

I use SetUIValueWithoutLink instead of SetUIValue because the full path reads UiValue back, which needs WPF, and Mono lacks it. The link rules do not matter for this param, since nothing links to it. The test therefore covers only the conversion and validation step. If parsing ever turns out to depend on culture, "2.5" could behave differently, so I keep the expected string exactly as entered.